When a track has fewer condition mascots than win conditions, obtaining a pickup for an item that has no mascot throws an index-out-of-range error. The pickup should still be recorded and its message printed, so tracks can leave mascots out for some items.

In the pickup loop in Pickups, once an item index i is found whose itemWasObtained flag is false, the code sets the flag. It then indexes track.conditionMascots[i] straight away to activate the mascot, stores the pickup position in itemPositionSources[i], and moves and rotates the mascot. The code assumes conditionMascots is as long as the item arrays. If a track lists fewer mascots, that indexing throws, so the print and the break never run. Track's refresh loop has the same problem: it walks winConditions.Length and indexes conditionMascots[i] before checking it for null.

My fix is to guard the mascot work with i < track.conditionMascots.Length. The obtained flag still gets set, and the print still runs, outside the guard. The position write into itemPositionSources also goes inside the guard, because it only feeds the mascot. Padding the array with nulls would be the other option, but it pushes the burden onto every track's setup. In Track, I add the same length check in front of the existing null check.

A test should use a track with fewer mascots than win conditions. It should check that collecting the extra item marks it obtained without error and that CountRemainingItems drops.